The chest sweep report mislabels its counts. Chests whose restock timer has not yet run out are tallied under the "emptying" count. Chests that are due for a refill but skipped because the budget ran out are tallied as "waiting". This makes the report and the swept count confusing to read. Each count should carry a name that matches what actually happened to the chest.

In the chest sweep loop, the `ChestAction.Waiting` case increments `emptying`. Inside `ChestAction.Restock`, when `e.Budget <= 0`, it increments `waiting`. So "waiting" currently means "due but pushed back by the budget", and "emptying" means "still counting down". That is the reverse of what the enum names suggest. `e.Swept(DelveKind.Chests, waiting)` reports the budget-skipped chests under a misleading name, and the two counts go into `KindReport` in that order. I will rename the local counters: the countdown case increments `waiting`, and the budget-skipped case increments a new `deferred`. `Swept` then takes `deferred`, and `KindReport` receives `waiting, deferred`.

I am only renaming local counters, so the values in each argument position stay the same. `KindReport` and the rest of the report path need no changes. I still want to check that `KindReport`'s second and third parameters mean "waiting" and "deferred" in that order, so the labels now match the semantics. The stamp write for deferred chests is unchanged. A test should run a sweep with zero budget and one chest still counting down. It should check that the counting-down chest appears as waiting, that the due chest appears as deferred, and that `Swept` receives the deferred count.